Some UI tests don't act like a user. The paste test calls a private method of the input field through reflection instead of clicking the field and pressing Ctrl+V. The Tab test only checks a focus flag and never shows that typing reaches the next field. The update-check test points the versions address at a missing local file and restores it itself. Any other test that reads news or versions still uses the real settings' address. Tests should only press keys, click and type, and should never depend on a remote address.

The update-check test in UITests saves CoreBaseData.versionsLocation. It points the address at a missing.xml file URI inside the test folder and puts it back in a finally block. That keeps this one test off the real address, but only this test, and only for versions. The shared StandIn setup is a better place for it. I'll have that setup point both newsLocation and versionsLocation at the same missing file in each test's own folder. A test that wants content can write the file there. With that in place, the update test no longer needs its own save/try/finally. It can click "update" and expect the box with "Neu laden" and "OK", as it already does.

The paste test is the bigger problem. After pressing V with Control held, it finds InputField's non-public Append(string) by reflection and invokes it with "v". That copies how the field handles its key events internally. So it breaks if that private method changes, and it never shows that a real key press gets through. I want to drive the field the way a user does. First a frame so the field is set up, then a Pointer.Click on it so it is selected. Then I set the clipboard, hold LeftControl, press V, and run a frame.

The order of the key release matters. The old code released Control before the frame. Without the reflection call, the field probably reads the modifier while the frame processes its key events. So Control has to stay down through the frame and only come up afterwards. The expected text stays "pasted text": the newline in the clipboard must become a space, because this is a single-line field.

For Tab, checking below.isFocused only checks a flag, not what the user sees. I'd rather set Input.inputString to "x", run a frame and assert that below.text is "x". That shows the caret really moved into the field below and typing lands there. The earlier assertion that the selected object is below stays. Other suites that relied on internals or on machine-specific results are being reduced at the same time. Those include InputTests' scroll-wheel part, the thumbnail PNG byte checks and the curve assertions. That is consistent with this direction, though each of them needs its own look.